RebotePiso decides the bounce's horizontal push from the raw z component of the floor's rotation quaternion, treating it as an angle. That is wrong for real rotations. The push should follow the floor's true tilt in radians, and the tests and demo should set floors up with real rotations.

Right now OnTriggerEnter2D reads piso.transform.localRotation.z and compares it against 0, 1.5707964f and -3 as though it were an angle. It then sets fx to -30 times that value. The test in Pruebas builds floors with new Quaternion { z = z }, which leaves w at zero. That is not a meaningful rotation, and the logic only passes because it never looks at w. Once the component takes the angle as 2·atan(z/w), which works for a pure z-axis rotation, these test quaternions stop making sense. They have to become real rotations, with z = sin(a/2) and w = cos(a/2).

I keep each tuple's first value as the angle in radians and rename it angulo. The expected velocities (-6, 3, 3) for 0.2, -0.1 and 0 stay the same. The zero case still relies on fx keeping whatever value it had before, so its 3 carries over from the -0.1 case. The demo's setup with 0.2 also needs changing, to sin(0.1)/cos(0.1). The test should pin down that a genuine 0.2-radian tilt gives -6.